The test DeckTakesTheRecommendedDeckAndSavesIt makes a change to the deck, leaves it unsaved, and then wanders into the favourites tab to open a character's detail before coming back and leaving through the return's OK. That order mixes two flows that should be checked apart. The detail dump runs while an unsaved edit is pending, and the final return is no longer tested straight from the deck screen after cancel. The test should visit the favourites tab and its character detail after the deck is saved. After that it should go back to the deck, make an unsaved edit, and check the return's ask, cancel and OK in one place.

Today the script renames and saves the deck and then goes back into a card slot to take out a card without saving. It taps e_side_returnBT and dumps, then cancels. While that edit is still pending it taps e_tabFavoriteBT and e_centerDetailBT, dumps the detail, closes it, and only then taps e_side_returnBT and e_okBT to leave. So the detail dump is taken in an unsaved state, and the final return happens after a tab change rather than right after the cancel. The comment above the test describes the same mixed order.

I am moving the favourites visit to just after the second save dump, while the deck is clean. After closing the detail I tap e_tabClassBT to get back to the deck view. I assume from the name that this returns to the class/deck tab and makes small_cardSetMC2/cardMC/small_cardSetBT tappable again; that still needs a look when it runs. Then comes the unsaved edit, followed by return, dump, cancel, return, and OK, with a wait of 100 before the last dump as before. I am not splitting this into a separate test, because the save state and the recommended deck are built up by the earlier steps and would have to be set up again.

The number of dumps stays the same; only the order changes. Any assertion that picks a dump by position or searches before or after a marker may now see the detail dump before the unsaved-return dumps. The assertions further down that look at the popups, the detail, and the final leave still need checking against the new order. The comment gets rewritten to match: the favourites tab and the character's detail come after the save, and back on the deck the return asks, its cancel stays, and its OK leaves unsaved.